The storage window no longer compiles. The storage kinds and upload states it switches on have been renamed in the shared storage model, but this window still uses the old member names everywhere. It needs to follow the new names without changing anything the user sees. Every kind should keep its current label and description. Market data should keep its fixed bar colour and stay the only kind that can be uploaded. Pending and not-subscribed files should keep their current upload wording, and the cleanup confirmation should keep its per-kind warnings.

Today the window maps each LocalStorageKind to a localized label and description. It colours the market-data segment of the storage bar with a fixed #85BFFF and allows the upload action only when every selected item is market data with a source, no error and a known upload state. It also builds the cleanup confirmation text from the kinds in the preview. All of this refers to Market, History, Cache, Temporary, Diagnostics and Essential, and to LocalUploadState.Pending and RequiresSubscription. The enums now use different names, so every one of those references is broken.

The rename looks one-to-one, so I apply it as a straight mapping: Market becomes Data, History becomes Chart, Cache becomes Replay, Temporary becomes Journal, Diagnostics becomes Log and Essential becomes Config. For the upload states, Pending becomes PendingUpload and RequiresSubscription becomes NotEligible. Confirmed, Unknown and Legacy are unchanged. I keep every localization key exactly as it is. The point is that the user-facing text does not move, even though pairing Replay and Journal with the "temporary files" wording reads a little oddly now. Whether those two kinds really are disposable is a separate question for the storage model, and this window shouldn't change its mind about it. The former Cache and Temporary both already shared the same label key, so Replay and Journal share it too. The confirmation branch that warns about temporary files being recreated tests for either of them.

I'm not tempted to add adapter properties or keep aliases for the old names. The window is the consumer, and the enums are the model's vocabulary. Mirroring them directly keeps the switches readable and lets the compiler flag the next rename.

The risky part is the default arms. Label falls back to the "settings and operation" text, the descriptive kind switch falls back to "temporary file", and Upload's default arm picks between the chart-specific "independent backup not verified" wording and the generic one. If I mistype a mapping, or the new enum gained a member I don't know about, the switch still compiles and quietly drops into the fallback. Config deliberately relies on Label's fallback, as Essential did before, so that is fine. I should still check the renamed enum definitions to confirm there are no new members that need their own text. The progress and prioritize logic compares against PendingUpload now. That matters because CanPrioritize and the per-file status lines, such as priority requested, blocked, uploading and preparing, hinge on that comparison.

Elsewhere, other windows and App are moving to renamed members in the same pass. I should look for any remaining uses of the old LocalStorageKind and LocalUploadState names across the project, including tests and the cleanup code, so the build is fully consistent.

A test should pin down the mapping rather than just compilation. Each LocalStorageKind should yield its expected label key, and Config and Legacy must land on their existing texts. The upload text for PendingUpload and NotEligible should match the old Pending and RequiresSubscription wording. Uploadability should hold for a Data item with a source and a known state and fail for any other kind. The confirmation text should pick the logs warning when every item is Log, and the temporary-files warning when every item is Replay or Journal, including a mix of the two.